The bypass run button on the main display latches like a toggle: one press leaves it held down. It should act as a plain push button that springs back on release, so the operator isn't left with a button that looks stuck in its on state.

In the designer setup, buttonBypassRun is configured with Mode set to SmartX.SmartButton.BUTTONMODE.TOGGLE. That makes the SmartButton latch its pressed state on each click, so the button's look depends on how many times it has been pressed rather than on any live bypass status. As I read it, bypass run is a one-shot command. The press should fire the action and the button should then return to its normal look. A toggle state that drifts from the real state is misleading. The fix is to set the mode to MOMENTARY.

I still need to check the click handler. If it reads ButtonStatus or flips its behaviour on the latched state, switching to momentary would break that, and the handler may need to track the state itself. Any test should pin down that a click sends the bypass command and that the button ends up unpressed afterward.